Several screens of the sound manager still refer to per-feature enums and per-module result codes: AUX_IN_SW, ERROR_OK on the device interface, and CmdResponse.RESPONSE_OK. The shared definitions are now being used instead. These screens need to follow the shared on/off and normal-end definitions so the project builds and behaves consistently.

In this file, the input-panel loop disables a source panel when Get_AuxInSwInfo(src) equals AUX_IN_SW.OFF. The MX_PLUS level handler treats a MXPlusLevel return value other than BaseForm.m_DeviceIF.ERROR_OK as failure. Elsewhere the same cleanup replaces the one-off types. Speaker-setup checks move to SPK_SETUP.OFF, MX Plus and Defeat flags move to SW, and device results are compared against GeneralDefineManager.NormalEnd. Probably Get_AuxInSwInfo now returns SW, so comparing to SW.OFF is the matching change. NormalEnd is the success code the other screens now compare against, so the check should use it rather than an interface-owned constant.

I keep the surrounding logic as it is. The comment notes that a failed send still saves the setting, and I am not changing that here. I still need to confirm that NormalEnd has the same value ERROR_OK had. A test should check that a source whose AUX switch is OFF has its panel disabled, and that only a NormalEnd return from MXPlusLevel counts as success.